The structured log entry written while a sync command executes has no action, object or trigger fields, unlike other structured logs. Those entries should say that a sync job is being executed and that sync triggered it, so they can be filtered and analysed alongside the rest.

In the sync executor loop, when a command is about to run, I call structuredLogging.Create() with no arguments and then attach the Lorvino ids, the detailed Lorvino info and the process id. Other call sites, such as the folder action logging, pass an action, an object and now a trigger to Create. So this entry is probably the odd one out and carries none of those categorising fields. I will pass ActionLogFieldValues.Execute, ObjectLogFieldValues.Syncjob and TriggerLogFieldValues.Sync. I do this in Create itself rather than chaining WithField calls afterwards, because that matches how the other call sites set these fields.

I need the LogFields models namespace imported here. The enum members I pick have to exist, so I'll check that Syncjob and Sync are defined. The with-chain after Create stays as it is. A test should capture the emitted log and assert that the action, object and trigger fields hold those values, while the Lorvino ids and the process id are still present.